The hand-written render code in the account pages (forgot password, create account, email verification, welcome and the shared form parts) wraps many attribute values in an explicit object cast before passing them to the render tree builder. The casts are noise. They make these builders harder to read, and they are inconsistent with neighbouring calls that pass strings directly. I want those values passed as they are, so the builders read uniformly. The rendered pages, component parameters, two-way binding of the email field and its validation message must behave exactly as they do now.

In ForgotPassword, the markup is built by hand against RenderTreeBuilder. Element attributes such as "class" on plain divs are passed as bare strings. About half of the attributes aimed at a component are pushed through an explicit object cast instead. That covers the "Class" on each AntDesign.Button, the "Model" on EditForm, and the "Id", "class", "Value" and "ValueExpression" on InputText. It also covers the "For" on ValidationMessage<string>. The same pattern repeats in CreateAccount, EmailVerification, Welcome and the shared AccountFormParts helpers. The result is two styles side by side in the same methods, and the casts hide what is actually being passed.

The main thing to settle is whether dropping a cast can change which AddAttribute overload the compiler picks, and with it the behaviour. For the string literals and for forgotPasswordModel.Email, removing the cast moves the call from the object overload to the string overload. As I understand the framework, the string overload keeps the frame when the value is non-null or when the attribute belongs to a component. It only drops null values on plain elements. Every string whose cast I'm removing is a component parameter, so even a null Email still reaches InputText as "Value", just as it does today. That null case is the one edge I want to be careful about, and it holds.

The expression arguments need a different treatment. The lambdas for "ValueExpression" and "For" still need their Expression<Func<string>> cast, because a lambda has no type of its own. Only the outer object wrapper can go. An Expression is not a delegate, so these calls keep resolving to the object overload. forgotPasswordModel is a plain model object and also stays on the object overload. The RenderFragment casts on "ChildContent" must stay, since they give the lambdas their type. The EventCallback.Factory calls are untouched.

I considered keeping the casts and standardising on them everywhere, including element attributes. That would be more noise for no gain, and it would bypass the string overload's handling of null on elements. Removing them where they add nothing is the smaller and clearer move. I am also leaving every sequence number exactly as it is, because changing them would alter how diffing matches frames between renders.

The edit should land across all the account builders together, otherwise the inconsistency simply moves between files. That means CreateAccount's InputSelect block, EmailVerification's login button and Welcome's button helper. It also means AccountFormParts, where id, type, value and field are parameters. Those are probably typed as strings and as an Expression<Func<string>>, so the same overload reasoning applies there, but I'll check their declared types before relying on it.

A test should render ForgotPassword in both button layouts. It should confirm that the InputText receives the "email" Id, the expected class and the model's Email value, including when Email is null. Editing the field should still update forgotPasswordModel.Email through ValueChanged. The validation message should still appear for an invalid address, which shows the expression reached both ValueExpression and For. The Okay and Cancel buttons should still carry the login-button class and fire their handlers. A quick markup snapshot comparison across the other account pages would catch any accidental change there.